The game scene lays out the pieces but cannot be played: clicking a square does nothing. Clicking a piece of the side to move should select it and light its square, its legal moves and its legal captures. Clicking a lit square should make that move and pass the turn, and clicking anywhere else should clear the selection. Captures, castling (started from either the king or the rook), en passant and promotion to a queen all need to work through clicks. The castling and en passant rights must update as pieces move, so that later positions offer only legal moves.

The controller's Start finds the squares, places the pieces and enables castling. The willWhiteKingBeInCheck and willBlackKingBeInCheck checks answer the piece scripts' legality questions. Update is empty, though, and nothing reacts to input. A piece's startHighlightingForMoveAndCapture already fills chessBoardMoveAndCapture with marks: 1 for a plain move, 2 for a capture, 3 and 4 for the two castlings, 9 for en passant. Nothing reads those marks, turns them into highlights, or carries out a move. The square script has highlight methods but no click handling.

I'll give the controller a single entry point that takes a row and column, and have each square forward its OnMouseDown to it. That keeps the game rules in one place. The controller remembers the selected piece. If a piece is selected and the clicked square has a nonzero mark, that mark tells exactly which kind of move to make, so legality is never computed twice. Any other click clears every mark and highlight, then looks for a piece of the side to move on that square. If it finds one, it asks the piece for its marks and lights the squares: 1, 3 and 4 as moves, 2 and 9 as captures.

To find a piece I search whitePieces or blackPieces by row and column. A removed piece keeps its coordinates, so the search also has to skip any piece whose pieceID is 0. Making a move has several cases. The mover's own enPassantAllowed flags are reset first, because the one reply in which they applied has passed. A capture (2) removes the enemy on the target square. En passant (9) removes the enemy pawn on the mover's row in the target column. A captured piece also gets disableCastling, so a rook taken on its home square cannot castle later. Castling marks can appear on either the king's or the rook's target square. So for 3 and 4 I look up both pieces on the home row and move them explicitly: 4 sends the king to column 6 and the column 7 rook to column 5, and 3 sends the king to column 2 and the column 0 rook to column 3. A king move or any castling sets castlingDisabledForWhitePlayer or castlingDisabledForBlackPlayer. A rook move clears the matching side flag on its king and disables the rook itself. A pawn loses its double step, becomes capturable en passant after a two-row step, and is placed with pieceID 5 on the far row. Every move clears the old square on chessBoard and then goes through the existing placePiece.

Clicking the selected piece again probably leaves its own square unmarked, so it simply reselects. Clicking an enemy piece that isn't lit only clears the selection. The turn flips only after a move that actually happens.

Writing the tests probably turns up faults in the piece script that clicks now expose. The pawn's forward step puts the check test in the emptiness guard. If that one-step square is illegal only because it leaves the king in check, the double-step flag is never set, so a legal double step that blocks a check is lost. The guard should test emptiness only, and the check test should decide just the mark. In the slide loops, the `< 20` test that stops a slide should become `!= 0`, so that any piece blocks, and the comment there needs to say so.

The tests should cover these points: selection output and turn gating; that a capture takes the captured piece off the board and hides it; pieces and a pawn blocking a check; kingside castling from the king and queenside castling from the rook; no castling after the king or the rook has moved and returned; and en passant only on the move right after the double step.